In the BuS form, renaming an entry in the SNL list and then clearing the name cell does not cancel the rename. The old name is not put back, and an entry can end up with an empty name. Clearing the field should behave like a cancel: the original name returns, the entry's files stay as they were, and the cell becomes read-only again. We also want tests for a rejected rename, OK pressed with nothing selected, and a folder list entry with no files.

In the CellEndEdit-style handler of the partial BuS class, the cancel branch runs only when `NamNeu Is Nothing`. When the user empties the editing control, the value that comes back is probably an empty string rather than Nothing. That branch is skipped, so the code falls through to the rename path with a blank name instead of restoring `NamAlt` and clearing `SNLRowEdit` and `SVLRowEdit`. I will change the condition to `NamNeu = ""`. In VB, string equality treats Nothing as equal to "", so this one check covers both the old Nothing case and the blank case. I don't need a separate `OrElse`, and I don't want String.IsNullOrWhiteSpace either, because a name made only of spaces may need its own handling later.

The test should pin down the whole sequence. First, a rename to "Muttern" collides with an existing Muttern_.txt and should be rejected. Then a rename to "" should cancel. After both, the row should still read "Schrauben", Schrauben_2.wmf and Schrauben_.txt should still exist, and SNL_SP1 should be read-only again. In the same test I also want to check three more things:
- Double-clicking PB1 and pressing OK with no selection should create no Schrauben_1 files, send no insert, and keep the form visible.
- A VerzeichnisListe that points at an empty folder should open with zero rows.
- In that case Panel1 should be collapsed.